The client dial test sets up its own CTI core by hand. It makes a temp working folder, copies Settings.ini, sets the TAPI stub extensions to 101 and 102, writes Settings.xml and initializes the manager. Other tests need the same startup, and the core may already be running from an earlier test with different extensions. I want this test to use the shared session setup and always get a fresh core with 101 and 102.

Right now DialFromTheClientRingsTheOtherPhoneAndFollowsTheCall does all the setup inline. It builds a unique temp folder, copies Settings.ini from the base directory and points LogUtil.WorkingFolder at the folder. It sets TAPI_STUB_EXTENSIONS to "101,102", saves a CygSettings with ServerIP 127.0.0.1 and asserts that CtiManager.Initialize("TAPI") returns at least 2. It then finds devices through a private Dev helper that filters CtiManager.CurrentDevices by descriptor number. This duplicates the shared C4Session helper, which probably already does the same work. The real risk is order: if another test's core is still running with other extensions, this test's devices may be missing or stale.

I'll call C4Session.StartServer("101,102") and look up devices with C4Session.Dev. With that, the System.IO and System.Linq usings and the local Dev go away. I need to check that StartServer really tears down and restarts the core rather than reusing one, because that is the whole point. A comment will say why. The test still has to prove that 101 and 102 both resolve and that the dial reaches the other phone.